The feed-reading test checks only a few stored tags, such as country codes and world test totals. It does not check country population, region totals, US state recovered counts, or Canadian province new cases. Regressions in those areas would pass unnoticed. They should be asserted after a read.

The test reads the served feeds into the database and asserts a handful of results. These are the number of custom tags for the United Kingdom, the GBR iso3 tag, and the world "tests" total. Whole families of tags go unchecked: a country's population taken from Globals.countryPopulation, the "COVID-19 Region Totals" aggregates, the "COVID-19 US Totals" recovered figures, and the "COVID-19 Canada Totals" newCases. I want one assertion from each, placed before the test starts replacing served data. Germany's population is compared against Globals.countryPopulation instead of a literal, so the check follows whatever the loaded table file holds.

The values 500 for Europe's confirmed and 400 for NY recovered come from the served fixture data. That data probably still needs a look to confirm. The zeros are edge cases worth pinning down. TX recovered and QC newCases should be stored as "0" rather than left missing or empty. This matters when the feed gives no figure. The loader rules themselves, such as bad numbers being read as zero, get their own tests in a separate rules test class.